Today the web pipeline has several gaps. The site's surface setting (public site only, panels only, both, or headless) is stored but never enforced: switching a site to headless still serves the public pages and the admin panels. In installer mode, a URL that only the content catch-all would match reaches a handler that needs the database, when it should answer 404. MVC form posts are not checked for an antiforgery token. Non-nullable string fields are treated as implicitly required, so a blank row version from the admin create form fails binding. All four need fixing so the pipeline behaves as configured.

Right now UseZenvavel runs the API gate and the installer redirect, then content culture, then routing. Nothing between those steps looks at the site surface policy. A headless site therefore keeps serving pages and panels. The fix is a middleware placed after the installer redirect that asks ISiteSurfacePolicyProvider for the policy. It decides whether the path belongs to a panel by checking each IPanelRegistry descriptor's HomeUrl. Then it answers 404 when the matching surface is off: panels when ArePanelsEnabled is false, the public site when IsPublicSiteEnabled is false. I read the provider with GetService and not GetRequiredService, so a host that never registers it just passes the request through.

The main edge case is turning the surface back on. If headless closed everything, nobody could undo it. So /api stays open, and with it PUT /api/system/surface. Files, media, health and alive probes, and the error page stay open too. A 404 from this middleware may be re-executed to /error, which is why /error has to stay reachable. Because of that re-execute, ErrorResponseWriter also needs to decide between JSON and HTML from the original path. The request path at that point belongs to the error page. I use segment matching with StartsWithSegments and ignore case, so that "/apiary" does not count as "/api".

For installer mode I need to spot the content catch-all after routing. That endpoint is a RouteEndpoint whose Order is int.MaxValue. When the site is not installed, a small middleware after UseRouting turns that match into a 404, so the catch-all never tries the database. This only works if IInstallationState is stable. The state is read once at start-up, because the services were composed for it. So InstallationState changes from a live configuration read to a value captured in its constructor.

For MVC I add AutoValidateAntiforgeryTokenAttribute as a global filter; the API's base controller probably opts out and still needs a look. The installer's own posts now need the token, so the installer tests have to read it from the page. I also set SuppressImplicitRequiredAttributeForNonNullableReferenceTypes, because the code was written without a nullable context. With that set, only an explicit [Required] makes a field required, and a blank RowVersion binds. SurfaceUpdateRequest's Mode gets a string enum converter so that the API accepts "Headless".

Tests should cover several cases. An admin page create with a blank RowVersion should redirect. An admin post without a token should get 400, and one with a token should succeed. An API 401 should come back as JSON. Setting headless through the API should close both the site and the panels, and the API should then reopen them. An unknown installer path should return 404.